The void-remarks transaction query fails when it runs. It joins a subquery aliased EmployeeTag and then joins vmPay_Employee on EmployeeTag.iTag800, but the subquery does not return that column. The report needs to resolve the employee for each line without a SQL error.

The SQL template is built with format placeholders {0} and {1} for the table suffixes. Its inner join subquery on tCore_Data_Tags_{0} currently selects iBodyId, iTagId and iTagValue, which reads like a row-per-tag layout. The next join, to vmPay_Employee, references EmployeeTag.iTag800. That column is not in the subquery's select list, so the statement probably fails with an invalid column name error before any rows come back. The join's intent is clearly the iTag800 column on the tags table, a wide one-column-per-tag layout. So the fix is to project iBodyId and iTag800 and drop the unused tag id/value pair.

The other option is to rewrite the employee join to filter on iTagId = 800 and use iTagValue. I'm not taking it because it assumes a tags schema I don't believe this table has, and the rest of the query is written against iTag800. Whether tCore_Data_Tags_{0} has iTag800 for every table suffix still needs a look. A test should run the query for a sample suffix and confirm it executes and returns the expected employee for each body row. Because the joins are inner joins, body rows with no matching tag row or employee still drop out.